The AI player never takes its turn. The AI manager checks the table state against an older state name, so its turn guard and its late "undo before discarding" check never match a table that is actually in play. AI seats should act whenever the table is running.

Today AiManager only acts when `_state.mytable.state` equals `GameStateHandAndFoot.discard`. It also requires that the seat's `player_num` equals `HandNumber % 4` and that `ai_mode` is on. The fallback undo path, used when both hand and foot are nearly empty, has the same `discard` comparison. The rest of the code now describes an in-play table with `Running` and a finished round with `RoundOver`. The input gate in the V2 logic uses `Running`, and deal setup upsyncs `Running`. So the AI compares against a value the live table probably never holds, and it sits idle.

The fix is to compare both checks against `Running` and leave the seat and mode checks as they are. I won't add a separate AI-only state, because that would split the state model again. A test should cover two cases. With the table `Running`, an AI seat on `HandNumber % 4` with `ai_mode` set takes its turn. With the table `RoundOver`, it does nothing. Other uses of the old names may remain elsewhere and still need a look.